The garage screen, where players pick a car, a helmet and an arena before a match, has no automated test. Nothing checks that what the player picks is written into the match settings, or that a car the player does not own blocks the start of a match. A regression could send players into a match with the wrong car or arena, or let them play with a locked car. We want a test that walks through the garage and checks these outcomes. It should run alongside the existing collection tests.

The collection tests already boot the content tables, an AudioManager and a MatchSettings object, then run the engine briefly. MatchSettings is created with the GameObject constructor and nothing else, so its serialized private lists `_p1Cars` and `_p2Cars` are probably null. In the editor, the inspector would normally fill them. The earlier tests likely never read the chosen car, so this went unnoticed. A garage test reads `MatchSettings.Instance.P1Car`, which probably goes through those lists. So the shared setup needs to give both lists empty `List<int>` values through the existing `Set` reflection helper. Doing it in setup, not in the new test, keeps every test starting from the same state.

The garage is a `CarSelectionMenu` with five scroll views (blue and red cars, blue and red helmets, arenas), a helmet button, a start button, play objects and five "enable scroll" buttons. I could load a real scene or prefab. The tests, though, already build hierarchies by hand with `Child`, `Blank` and `Engine.Prefab`, so I'll follow that pattern. I keep the root and each view inactive while I wire fields, so Awake and OnEnable see a complete object only when I activate the menu. The list item prefab gets a `CarSelectionScrollViewItem` with name text, info button, image and question-mark children. The scroll views' `scrollViewItemPrefab` and `playerIndex` are set by reflection on the concrete type. I use a null-conditional on `playerIndex` because I'm not sure every view type, the arena one in particular, has that field. A small generic helper builds each view, and another steps a view right with `OnRightClick`, running a frame after each step, then returns the current item.

For the scenario I boot four common cars and one rare car (id 30) that the player won't own, one helmet, and five arenas. I use Classic mode with `p2AIOn` set and add an EventSystem, since the buttons probably expect one. After activation, P1Car should still be 0, so the first car entry is probably some kind of placeholder rather than a real car. The red car list should be hidden because player two is the AI. The start button should be interactable.

Then the test picks step by step. One step right on blue cars gives car 7, one step on blue helmets gives helmet 1, and two steps on arenas gives level 2. Start stays interactable. Four more steps on blue cars reach car 30. That tile's name should read "locked", P1Car should be 30, and the start button should no longer be interactable. Calling `OnClickPlay` must not move the active scene to `Scenes.Main`. That last check matters most, because a disabled button alone doesn't stop code that calls the handler directly.

Edge cases to keep in mind: scroll views may wrap or animate, which is why I run a frame after each click rather than checking at once. Step counts depend on list order matching the content array order, so I keep the ids ascending. The rare car must not end up in the player's collection during boot. I also end with `AssertNoException` like the other tests, so log errors during the walk-through fail the test too.

No production code changes are needed. If `P1Car` or the locked-car guard behaves differently from what I expect, the test will show it, and that is a finding to look into rather than something to hide.